When the central station's backup reporting is set to "both" (1), the DACT packet sent to the panel still carries 2, as if "first available" were chosen. The panel should receive the configured setting, so the user's choice takes effect.

Right now the DACT packet builder converts csBackupReporting.strFeatureValue to an int. Whenever that value is anything other than 2, it writes a fixed 2 into byteRequest. That means a setting of 1 is overwritten with 2, and only a setting of exactly 2 reaches the other branch, which probably writes the setting itself. I don't want to drop the guard, because it may exist to keep out-of-range values out of the packet. So I'm narrowing it to values greater than 2. Out-of-range values still fall back to 2, while 1 and 2, and also 0 or negatives, go through the normal path. That normal path needs a look to confirm it writes the setting as-is.

Another protocol manager has the same != 2 check, so it gets the same fix. For a test, I'll build ProtocolManager9200UD_40 on revision 6 with factory defaults and generate the packet once with "1" and once with "2". The two packets should differ in exactly one byte, and that byte should be 1 in the "1" packet.